The bordered Entry renderer on Android misbehaves in several ways. A plain Xamarin.Forms Entry, or an element being removed, still goes through the custom styling path instead of being left to the base renderer. Each time the icon is drawn, the element's IconSize grows by another 15%. Wide icons come out tall, because height and width are swapped for landscape images. An icon source that fails to load is not handled. The control should style only our own Entry, keep IconSize as the user set it, draw icons in their true orientation, and cope with an icon that does not load.

Today OnElementChanged checks only that Control is not null, then assigns `e.NewElement as Controls.Entry` to Element and carries on styling. For a plain Xamarin.Forms.Entry, or when the element is set to null on removal, that cast gives null, and the code that follows probably dereferences it. The fix is to require that the new element actually is a Controls.Entry. Anything else is left to the base renderer. A removed element then leaves the control exactly as it was last drawn, so its border background survives.

The icon path has three faults. First, LoadImageAsync can return null, and the code reads bitmap.Height right away. I'll return early when the bitmap is null. Second, it writes `(int)(Element.IconSize * 1.15)` back into Element.IconSize, so every run compounds the growth. I'll compute the enlarged size into a local instead and pass it to Calculate_K_M. The helper takes it as a parameter rather than reading Element.IconSize, which leaves the element's property untouched. Third, Calculate_K_M always returns (m, k), with m the long side. The caller uses Item1 as height and Item2 as width, so a landscape bitmap is drawn tall. One alternative is to swap the roles at the call site. I'd rather have the helper return (height, width) according to the photo's orientation, so that both callers stay simple. I'll update its summary to match.

The DatePicker and Editor renderers have the same pattern and need the same type check, null-bitmap guard and tuple ordering. DatePicker also writes IconSize back, so it gets the local-size treatment too. Editor already passes the control into its own Calculate_K_M and keeps its size unscaled. Its comments about Item1 being the larger value, and its tall-bitmap example, need wording that matches the new ordering. A square photo takes the `>=` branch and still yields equal values, so nothing changes there.

Tests should pin down several things. Plain Entry, Editor and DatePicker elements should render with a null Background. After setting a rendered bordered control's element to null, its background should still be the ShapeDrawable. A wide 24x16 icon with IconSize 20 should come out wider than it is tall on both Entry and Editor. The existing test comment should say IconSize is drawn as 23 rather than becoming 23, since the property no longer changes.